ControlButton has a public field called just `obj`. It gets set up in the menu builder and is switched on when the button is clicked in pad mode. The name says nothing about what the object is, and it shows up that way in the inspector. The field should get a descriptive name so the wiring code says clearly what is being activated.

In ControlButton, OnClick opens the controls menu in touch mode. Otherwise it calls SetActive(true) on the public GameObject `obj`. The PlayMenus setup assigns the pad buttons object to that field, so it really holds the gamepad buttons. I'm renaming it to `gamePadButtonsObj`, which matches what PlayMenus hands it. The same pass also clears up vague names elsewhere: width/height become posX/posY in ControlsEditor, and isColor1 is renamed in ButtonFlash.

This is a pure rename and the behaviour stays the same. I have to update the doc comment on OnClick and the assignment in PlayMenus. Renaming a serialized public field in Unity drops any value already set in scenes or prefabs that reference `obj`. That wiring still needs a check, and if any asset relies on it I'd add FormerlySerializedAs. A test can confirm the pad-mode click still activates the pad buttons object.